Sound triggers use a scattered set of event-specific sounds such as ItemRejected, Attention, Tada, Order and Error/Success/Warning. Only some of these map to the per-device sound settings, so some alerts probably play nothing or fail. Every trigger should resolve to one of the configurable device sounds, so operators hear what they configured.

In AlertMonitor, both the item-cancelled and item-rejected paths call SoundService.Trigger(Sound.ItemRejected) before showing their dialog. The AudioPlayer maps only WorkReady and SystemMessage, plus the three scan sounds, to device settings, and its default arm throws ArgumentOutOfRangeException. So ItemRejected probably has no configured sound behind it, and the same seems true of Attention, Tada and Order elsewhere. Rather than add a mapping for each legacy value, I am folding the triggers into the configurable categories. Cancelled and rejected items are system messages that interrupt the operator, so both become Sound.SystemMessage, the same as the upgrade confirmation dialog.

Work arriving becomes WorkReady, and the scan sounds get clearer ScanError, ScanWarning and ScanSuccess names. The enum itself and any other callers of the old values still need a look so nothing reaches the throwing default arm. A test should check that every Sound value AudioPlayer can receive resolves to a setting. It should also check that the rejected and cancelled alerts trigger SystemMessage before the dialog opens.